Across the renderer code, calls carry redundant explicit casts, mostly on null ImageObserver arguments and on upcasts to types the argument already is. They make the image-handling paths harder to read and review. The wanted outcome is the same calls without the noise, with behavior unchanged.

In this method, when the image is not already a BufferedImage, the code waits for it to load. It then builds a transparent image of matching size and draws the original into it. The getWidth, getHeight and drawImage calls each pass a null cast to ImageObserver. Each of these methods takes a single ImageObserver in that position, so the cast does not pick a different overload. Plain null resolves to the same call. Similar casts appear in the PostScript, RTF, paged and PDF renderers: int-to-double conversions, upcasts to Shape, Graphics or RenderedImage, and (object) on logger arguments. Cleaning only one file would leave the style inconsistent, so I am treating them together.

Before dropping each cast I need to check that no second overload would make a bare null ambiguous or bind differently. The logger calls in particular still need a look, since a string-typed overload could exist. Numeric casts are only widening conversions, so values stay the same. Existing image-conversion tests should pass unchanged; a test that converts a non-BufferedImage and checks its width, height and pixels would pin this path down.